The pause test checks that the pause, resume and state-changed events fire in order. It never checks which state `OnGameStateChanged` passes to its handlers, so a wrong argument would go unnoticed. The test should fail unless each notification carries the correct new state.

In `PauseTogglesTheGameState`, the `changed` handler ignores its `newState` parameter and prints only "changed". The "Paused" and "Playing" words in the expected string come from elsewhere in the test body, probably a print of the current state after each toggle. So if the event passed a stale or wrong `GameState`, the logged sequence would still match. I'll have the handler append `newState` to its output. An enum concatenated into a string gives its name, so the token lines up with the existing ones.

The expected `cycle` then needs each state name twice in a row: once from the event argument, then once from the existing source. I'm keeping the log-comparison style instead of asserting inside the handler. An assertion thrown from within an event invocation would surface through the manager's raise path and be harder to read. The string still pins the order: OnGamePaused before changed, and the event before the later state print. `cycle + cycle` still checks that toggling back and forth repeats correctly.